Loading a plugin's interface assembly from the server fails because the download URL omits the ".dll" extension. Also, when the interface file is missing locally, the browser only shows a warning and never loads the assembly. It should still try to load it, so the plugin can work.

GetServerInterfacePath builds the remote URL as WServer.AssemblyURL + "/interfaces/I" + asmName, with no extension. The local path and the files on the server probably carry ".dll", so the request points at a name that probably does not exist. I append ".dll" in the format string so the server path matches the real file. I still need to check that callers do not already append the extension themselves, or the name would end up as ".dll.dll".

In the else branch, the code calls Global.MainFrame.ShowMessage to say the file must be in the browser folder, and then asm is never set. I keep the message and then call Assembly.Load(asmName) so the runtime can still resolve the assembly by name, for example from the GAC or the probing path. If that load throws, the existing catch handles it. A test should check that the server URL ends in ".dll", and that the fallback returns an assembly when one can be resolved by name.